When a character in a `<pinyin>` span has several readings and luna_pinyin gives none of them a weight, the annotation comes out wrong. For example, 学 in 学习 should read xue, as in "xue xi". Such characters need to resolve to the expected everyday reading so the annotations above the glyphs are correct.

The existing test renders a pinyin span and counts vertices across the text's CanvasRenderer meshes, at four per quad: one per glyph plus one per annotation letter. 学 has two readings, xiao and xue, and luna_pinyin weights neither. Which one gets drawn then probably depends on how the lookup breaks ties, perhaps dictionary order, which would pick xiao. The fix belongs in that tie-break path in the reading-selection code, which still needs a look. It should not be a special case for 学 alone, so that other unweighted multi-reading characters also resolve predictably.

For the test, I reuse the same text component. I set Text to "<pinyin>学习</pinyin>", run two frames and sum the vertices again. The expected count is two glyphs, three letters for xue and two for xi, times four. If xiao were drawn, the count would differ by one quad, so the vertex count alone tells the two readings apart.